Modifying an existing scheduled device-unregistration task loses the stored credentials from its registration settings. The resubmitted request usually leaves passwords empty, so the modified task ends up without them and can fail when it runs. Editing a task should keep its previously saved passwords.

Both unregistration endpoints in this controller share a branch: when request.ModifyTask is set, they call deviceRegistrationService.Convert with TaskType.RegisterDevices and OperationType.DeviceUnregistration, then pass the result to ModifyTask with request.TaskId. The RegistrationSettings go into Convert exactly as the client sent them. Clients most likely do not echo passwords back when editing a task, so the new schedule request carries empty credentials and overwrites the saved ones. The service probably already has FillPasswords, which takes the task id, the settings and an operation type, and restores the stored passwords. The register flow probably uses it already, but I should check that.

The fix is to call FillPasswords right before Convert in both ModifyTask branches, the device-ids one and the view-id one, with OperationType.DeviceUnregistration. That way Convert sees complete settings. I reuse the service method so the controller does not reload the task itself. I still need to check what FillPasswords does when the client does send a new password, because that value must not be overwritten. Tests should cover three cases for both endpoints: a modify request with blank passwords keeps the stored ones, a supplied password is kept, and a non-modify request is unchanged.